The quest screen's reward animations still go through the old, name-based bridge lookup and VO factory, and the reward animation bridge they should use is now a typed one. When animations finish, the screen should be told exactly once, however often it is re-initialised. The "complete all" item should show as completed only when every event quest is done. A finished reward animation should also stop setting the first tutorial mission as opened in the session. Without this, rewards may not animate and the complete-all state stays wrong.

Today `PlayRewardAnimation` builds its VO through `FactoryBridgeVO.CreateBridgeVo` with `Constants.BRIDGE_REWARD_ANIMATION`. It gets the bridge with `_bridgeEventManager.GetBridge(BridgeName.RewardAnimation)` and a hard cast. If a bridge is found, it calls `AddAnimation`. `RewardAnimationComplete` sets `_sessionVo.TutoMission1Opened = true`. Nothing in this class sets `_theCompleteAllItem.IsCompleted` from the event quests, and `QuestVO.IsCompleted` has only a setter, so the state can't be read back.

The reward animation bridge is now a plain `Bridge` subclass with an `AnimationComplete` event, and `RewardAnimationVO` is an ordinary object. So I create the VO with `new` and find the bridge through `Root.BridgesByType` with an `as` cast. A missing bridge then stays a silent no-op, as it already was with the hard cast, since casting null does not throw. For the completion callback I use a helper that unsubscribes and then subscribes the listener. Re-running init can't stack handlers that way, because delegates from the same method and instance compare equal. A plain `+=` would fire the handler once per init. For the complete-all item I compute its flag as all quests done in every group after the first two (`Skip(2)`), which needs the new getter on `QuestVO`. I also drop the tutorial-flag assignment from `RewardAnimationComplete`. The comment left above it no longer describes anything.

Edge cases: if there are two or fewer quest groups, `All` on an empty sequence makes the complete-all item read as completed. I should check whether that is what's wanted. I still have to find where init or refresh should call the two new helpers, probably wherever quest data is rebuilt. I also need to confirm no other code still needs `TutoMission1Opened` set here. Tests should pin down that the complete-all flag follows event quests only, that a re-init leaves one subscription, and that the animation carries the reward and the `From` rectangle. Without a registered bridge, nothing should throw.